When a level loads, the player's radar vanishes if escorts or mirrored enemy ships spawn after the player's main ship. A submarine in the group also hides the radar button, even when it is not the player's own ship. Radar should depend only on the player's ship 0. Escorts should also be placed at their own ship's height, not at some unrelated value.

In the spawn routine, every vessel that goes through the player-ship path sets GameDataManager.hasradar to false. Any vessel with shipID 0, the submarine, also hides radarbutton and clears the flag again. The comment says LoadLevel sets the flag again right after spawning player ship 0. But escorts and mirrored enemies go through the same path later, so they undo it. I limit both resets to the vessel tagged "USN0". I don't move the LoadLevel assignment, because that order is what makes ship 0's radar work. The tag is the identifier already used for the player's first ship. shipID can't be used for this, since it is the ship type, and a submarine escort would still match. Actions 0, 1 and 4 keep being disabled for every submarine or player vessel as before. Only the radar handling depends on the tag.

In the escort placement code, shipDistance feeds the side offset, but nothing there sets it from the escort's own type, so it probably carries a stale value. I assign it from GetShipY(activeShipID) before sidemod is scaled by CurrentGameOptions[1]. A test should cover three cases: ship 0 with radar plus escorts keeps hasradar and its button; a submarine escort leaves the radar untouched; a submarine as ship 0 still has no radar.